The key audit-trail procedure names in the app no longer match the database. The procedures are now named without underscores (for example GetAuditTrailByKey, not Get_AuditTrail_ByKey), and the audit-trail procedures now live in their own schemas. Every key audit-trail read, create and delete needs to resolve to the real procedure. Otherwise each call fails at runtime.

AuditTrailKeysStoredProcedureNames builds each name by joining Schema directly onto an underscored literal such as "Get_LatestAuditTrailDatetime_ByKey" or "Delete_AuditTrail_BySystem". Together with the registration in StoredProcedureNames, which passes Config.Schema, that yields names the reorganized database no longer has. I'll rename all seven properties to the plain camel-case forms, keeping the property names so callers are untouched. The cylinder class gets the same treatment, and both registrations switch to "auditTrailCylinders" and "auditTrailKeys". The other name classes drop their hard-coded "dbo." prefix, so only the schema argument picks the location. I'd rather fix the strings where they are built than map names at the call sites, because these classes are the single source.

Nothing here inserts a dot, so I need to check that StoredProcedureNamesBase, or whatever feeds Schema, supplies the separator when given a bare "auditTrailKeys". Otherwise the result is "auditTrailKeysGetAuditTrailByKey". The GetAuditTrailBySystem, CreateAuditTrailItem and the two Delete…BySystem/ByDatetime names are now identical in the keys and cylinders classes. They only stay distinct through the different schemas, so those must not be shared. A test should build AuditTrailKeys and assert the exact full string for each property, and check that it differs from the matching cylinder name.